The code comments in the app's C# sources cite sections and identifiers of internal documents: spec sections like §7C.5 and §10.10, requirement IDs like FR-12, OUT-26 and OPEN-17, dated observation notes, and links to memory files. Most readers of the code cannot open those documents, and the citations go stale as the documents change. The comments should say what the code does and why in their own words. No reference to a numbered section, requirement ID or internal note should remain, and the meaning of each comment should stay intact.

In the Connect sheet projection, the summary and comments on `ConnectSheetPresentation` lean on section marks. The summary cites §7C.5 and §D3.A.15 for what the sheet shows and §10.10 for the rule that the view never consults `Sheet.Flow.Setup` at render time. The `DismissTitle` parameter cites §D3.A.15 for the Cancel-then-Done behaviour. The null-`sheet` branch cites §7B.5 for the "reading setup" phase. The shared-name comment cites §7C.5's two kickoffs and §10.22 for the fallback title. Each claim already stands in plain words, so the marks add nothing a reader can use. The same pattern appears in the shell's `RefusalWayOut` and `LocalWorkNotice` comments, with OUT/OPEN/FR/NFR IDs, dated watch notes and memory links.

I am removing the references rather than expanding them into summaries of the documents. The surrounding prose already carries the reasoning, and restating the documents would only duplicate them. Where a citation carries meaning, I rephrase instead of just cutting it. "§7C.5's two kickoffs" becomes "Of the two kickoffs, only the named-project path…", so the point that there are exactly two paths survives. Citations that are pure parentheticals, like "(§10.10)", "(OUT-17)" or "(watch 2026-06-08)", I drop with their brackets. I then check that the punctuation and line wrapping still read cleanly, and that quoted fragments such as "displays nothing … until the app has something true to say" keep their quotes.

This touches comments and XML docs only. Nothing in the code paths changes: the title computation, `ConnectSheetBody.Loading.Instance` and the `BoundSharedProject` lookup stay exactly as they are. No test needs changing. The build should stay clean, with no broken `<see>` cross-references, since the `<see href>` tags pointing at memory files are removed entirely. I then grep for § marks and ID patterns to check that nothing is left behind in these files or the others in the sweep.